The voucher-saving code in this form uses throwaway local names such as cms1, msg, not, nam, cod, hello, hell, tt and nnn for the ledger (tbl_hesab) and treasury (tbl_khazaneh) rows it creates or updates. Nothing in those names says which table a variable belongs to or whether the row is new or already stored. That makes the insert and edit paths hard to read and review, and easy to get wrong when changed. I want meaningful, consistent names throughout, with exactly the same behaviour when saving a voucher.

Today the save logic builds and edits ledger and treasury rows through locals whose names carry no meaning. In the new-voucher path the ledger row is cms1 and its treasury row is cod, which reads as if it were a code. In the edit path a new cheque line's ledger row is msg and its treasury row is nam. A non-bank line's new ledger row is named not. Stored ledger rows fetched by idYektaTblHesab are hello in one block and hell in the next. The stored treasury row is nnn, and the nature value from tbl_cod_asnad is tt. Someone reading the code has to trace each assignment to learn which table a variable holds and whether it is a fresh insert or an existing row.

The fix is a pure rename around two ideas: the table (hesab or khazaneh) and the row's state (jadid for a row being created, sabt_shodeh for one already stored). Each new ledger row becomes hesab_jadid, each new treasury row becomes khazaneh_jadid, each fetched ledger row becomes hesab_sabt_shodeh, and the fetched treasury row becomes khazaneh_sabt_shodeh. tt becomes mahiyat_cod, matching the column it is selected from. The same concept then has the same name in the insert branch, the edit branch and the non-bank branch. That consistency is the point, so I am not picking a different name per branch. I am also not restructuring the two near-identical update blocks or adding a transaction around the per-row SaveChanges calls; both are worth doing, but they change behaviour and belong in their own change.

Reusing one name in several places only works if those declarations sit in sibling scopes, never in nested ones, because C# rejects a local whose name clashes with one in an enclosing block. The two hesab_sabt_shodeh declarations are each inside their own if (idYektaTblHesab != 0) block. The later one follows the sarfalse_chek block rather than sitting inside it, so they should not conflict. I still need to confirm the same for the three hesab_jadid declarations and the two khazaneh_jadid ones. For mahiyat_cod, the lambda in its own initializer reads n.mahiyat_cod, which is member access on the lambda parameter, so it is not affected by the local. I should still check that the method or class has no other local or field called mahiyat_cod or any of the other new names, so that no reference silently binds to something else. Dropping not as an identifier is also a small gain, since it is a contextual keyword in newer pattern syntax.

In the edit branch the return value of db.tbl_khazaneh.Add is assigned to a variable that seems to be unused afterwards. I will keep the assignment and only rename it, so the change stays a pure rename. Every read of the old names has to move with it. That includes the foreign-key and field copies into the treasury row (id_yekta_tbl_hesab_FK, sanad_vorodi, shomare_check, cod_tar), the Add calls, the null checks, the equality guards on id_tbl_tafsili_FK and shomare_check, and the seven field assignments in each update block.

Nothing else in the project should need to change, because all of these are method locals. The existing comments stay as they are, since they describe behaviour rather than variable names.

A test should confirm that behaviour is identical. Saving a new voucher with a bank cheque line should produce one tbl_hesab row and one tbl_khazaneh row. The treasury row's ledger foreign key, voucher number, cheque number and party code should match that ledger row, with sanad_khoroji at 0 and vosol_shodeh false. Editing a voucher should add rows for new cheque lines and update stored lines only when the detail id and cheque number are unchanged. A clean compile is the first check that no name was missed or collides.